The SOAP client and the logging helper in the services layer still use the old Enola name, while the backend service is to be called Aldedor. Every service class imports the Enola-named client namespace and passes server logs to an Enola-named logger method, so the code no longer matches the service it talks to. Move the services layer over to the Aldedor naming for the client namespace, its types and the response-logging call. Nothing a user sees should change: the same operations, the same Bulgarian log labels, and the same failure handling.

Every method in this service class follows one pattern. It opens a fresh client and sends the current session key and role key. If the response is null, it logs an internal error with the "(1)" suffix and throws ServiceException. It then passes the operation label and Response.Log, with true as the last argument, to LogEnolaResponse on the form's logger, and throws if that returns a value above zero. Last, methods that return a payload check it, logging "(2)" when it is missing. One method instead treats a ShipmentDocumentId of zero as no result. Any other exception is logged and rethrown as ServiceException. That contract is correct. Only the names are out of date.

The file depends on the old name in two places: the import of enolasoapclient.EnolaSvc at the top and every call to LogEnolaResponse. The class doc comment and the inline comment on the first method also mention LogEnolaResponse by name, so they need the same update or they will describe a method that no longer exists. Fully qualified references matter too. A sibling service returns List<enolasoapclient.EnolaSvc.ShipmentContainer>, and a using directive will not fix a fully qualified name, so I have to search for those separately.

I could add a using alias that maps the old EnolaSvc name onto the new namespace, or keep LogEnolaResponse as a thin wrapper around a new method. Both would compile with fewer edits. Both would also keep the stale name alive in the services layer, which is exactly what this task is meant to remove. Since the edit is purely mechanical across the services, a direct rename of the namespace import, the qualified type names and the logger method is simpler to review and leaves nothing behind. The outer enolasoapclient assembly prefix stays as it is. Only the service namespace inside it changes.

I must not change behaviour while I am in these lines. Several methods pass "Изтриване на дестинация от курс" as their label even though they fetch documents or content, which looks like a copy-paste leftover. That label is text users see in the log, so I leave every label exactly as it is. I also keep the third argument as it stands at each call site. Calls here pass true, while the BrirenexService calls omit it. The ">0" threshold, the null and "(2)" checks and the catch that rethrows ServiceException all stay the same.

Other parts of the project have to move in step. The logger that defines LogEnolaResponse needs the new method name. The generated client code has to live in the new namespace. Every other service file needs the same import and call-site rename. BrirenexService is also being made partial, with its mainForm and role fields removed from its own file. Those fields probably have to be declared once in another part of the class, and I still need to check that they are defined exactly once. A leftover code reference to the old names will stop the build, and that makes the compiler a reliable check that no code reference was missed.

Because nothing should change at runtime, a test should pin down the existing contract rather than the new names. It should check that a null response throws ServiceException after logging the "(1)" message, and that a log the logger counts above zero throws before the payload is examined. A missing payload, or a zero ShipmentDocumentId, should throw after logging "(2)". An unexpected exception should come out as ServiceException. Beyond that, a clean build of the whole solution confirms that no code reference to the old names remains.